The guest OS template code has become fragile to compile. Several files import namespaces that are no longer used, and the short name `IPAddress` can probably resolve to more than one type across the imported namespaces, so the build risks ambiguous-reference errors or silently binding to the wrong type. I want these files to build cleanly against the current libraries, using the standard .NET address type, without changing any behaviour.

This file imports several namespaces it does not appear to use: the Discovery and Utility action namespaces, and the `ExecIo` and `ExecModel` aliases for the runtime client. It also uses `IPAddress` through ordinary `using` directives. If more than one imported namespace offers a type by that name (probably `EvveVex.Integrations.Common.Net` or another EvveVex namespace, which still needs a look), the compiler cannot choose and reports an ambiguity. I plan to add a file-level alias, `IPAddress = System.Net.IPAddress`, because an alias takes precedence over types brought in by namespace imports. That pins the meaning in one place rather than qualifying every use. I will do the same in the sibling GuestOs files that use the type. Where `PhysicalAdapter` has the same kind of clash, I will qualify it as `XmlTemplate.PhysicalAdapter` at the one place it is used. I will also drop the unused imports so that fewer namespaces can introduce clashes like this.

In the virtual-switch loop, I am renaming the local `names` to `switchNames`. The list holds the existing switch names passed to `Helpers.NetworkName.GetNextName`, so the new name says what it is. The logic stays the same. No runtime behaviour should change. The test is that the solution compiles without ambiguity errors and that the existing template tests still produce the same switch names and address handling.